When XML validation is turned on and one of the configured schema locations cannot be loaded (missing file, unreachable location or malformed XSD), the parser fails with an unhandled exception instead of reporting the problem the way it reports other failures while reading a file. Schema-loading failures should be reported through the same error path.

Right now the reader settings are built before the try block. When m_validateXMLFile is non-zero and access_xsd_schema_from_internet is 0, every entry in schemaLocations is trimmed and passed to settings.Schemas.Add. That call loads and compiles the schema right away, so a bad path or an invalid XSD throws there, outside the try. The exception skips whatever catch clauses guard XmlReader.Create and the read loop and escapes from the method. The internet branch only sets ProcessSchemaLocation and an XmlUrlResolver, so its failures surface later during reading, which is already inside the try.

The simplest fix is to move the whole validation setup into the existing try, ahead of the using block. I'd rather do that than wrap Schemas.Add in its own try/catch, which would repeat the error reporting. The DtdProcessing setting can stay outside because it cannot throw. I still need to check that the existing catch clauses cover what Schemas.Add can throw, probably XmlSchemaException, XmlException, IO exceptions and web exceptions, and widen them if they don't. A test should set validation on, use local schemas, and point schemaLocations at a missing file and then at a malformed XSD. Each should give a reported error rather than a crash. A valid schema should still validate as it does now.